The fps auto-change handling in the JPEG/stream behavior code is spelled "AutoChangeeStreamFps", with a doubled "e". Its parameter table has the same misspelling. This does not match the enum value AutoChangeStreamFps it is registered under, which makes the code harder to search and read. The names should be spelled consistently.

Today the static wrapper AutoChangeeStreamFps(behavior, paramDic) checks for null and forwards to the instance method of the same misspelled name. That method calls AutoChangeFps. The misspelled form also appears elsewhere. It names the parameter table AutoChangeeStreamFpsParamDic, which has only the All key. It is used where that table is mapped to JpegStreamChangedFuncT.AutoChangeStreamFps. It is also registered for the Stream1H264 and Stream1NrFrameRate cases. Each of these places pairs the enum value AutoChangeStreamFps with a callback or table spelled AutoChangee, so a search for one does not find the other.

I rename both methods and the table, and update every reference to them together, so that nothing still uses the old name. I leave the enum alone because it is already spelled correctly. Behavior stays the same: the null check, the delegation to AutoChangeFps, and the table's contents are all unchanged. The check here is that the project builds and that no reference to the old name remains in any other file. That is probably the case, but it still needs a look. A test only needs to confirm that both stream-1 cases still trigger the fps update.